Some call sites in the tournament scheduler still use opaque member names. Examples are `ces` and `ceu` on the player settings object and `feh` on a coach slot, while the rest of the code has moved to descriptive names. These spots are hard to read and fall out of step with the renamed members. They should use the readable names, with behaviour unchanged.

In the CPU-match setup, the scheduler sets `Soul` and `Level` on `state.Settings`. It then calls `ces` with the "SubDiff" value read from "CpuMatch" (default 10), and afterwards calls `ceu(section, SurfaceType.fag, false)` to write the settings into the section. The loop over the coach's 31 slots compares `slot.feh` against `state.SlotIndex`. Other parts of the scheduler already read the coach slot's location through `SlotIndex`, so `feh` here is probably that same field under its old name. Likewise, `ces` and `ceu` are probably the sub-level setter and the settings saver, now named `SetSubLevel` and `SaveSettings`.

The fix is a pure rename at these call sites: `SetSubLevel`, `SaveSettings`, and `slot.SlotIndex`. I am not adding wrapper aliases, because keeping two names for one member is the confusion I want to remove. The arguments, the `Num != -1` guard and the comparison order all stay as they are. I still need to check that the member declarations and every other caller are renamed consistently so the project builds. A test should confirm that the CPU-match settings and the slot lookup give the same results as before.